The pitch thresholds in the VR look-down movement script have names that contradict their values and how they are used. The constant called the minimum run angle is really the upper limit where movement stops. The one called the minimum walk angle is where running starts. The one called the maximum walk angle is the lower bound where walking starts. Anyone tuning look-down walking or running is misled by these names. The thresholds should be named for what they actually do. Movement behaviour must stay exactly as it is: the same angles, the same inclusive boundaries and the same speed fades.

The script reads LookDirection.eulerAngles.x as a pitch that is positive when looking down. Three integer constants drive the checks. When not moving and not using the touch button, a pitch from 15 to 70 inclusive calls SetMove(true). While moving, a pitch at or below 15, or at or above 70, calls SetMove(false). Separately, a pitch from 35 to 70 switches to run mode by clearing _Walkmode. A pitch from 15 to 35 sets _Walkmode back to true and calls _RBCC.FadeToSpeed(true, 0.8f). The names do not match this. MinRunAngle holds 70, which is the ceiling of the run band. MinWalkAngle holds 35, which is the floor of the run band. MaxWalkAngle holds 15, which is the floor of the walk band.

I will make this a pure rename so that each name matches its role. The 70 becomes MaxRunAngle, the 35 becomes MinRunAngle and the 15 becomes MinWalkAngle. Each comparison then swaps in the new name for the same value and keeps the same operator. I am choosing not to change any values or adjust the bands while I am here. A tuning change mixed with a rename would be hard to review. The existing doc and inline comments already describe the bands numerically, so they stay accurate. The [Tooltip] attribute placed on a const looks odd, but it is unrelated, and I am leaving it alone.

The renaming is risky because MinRunAngle and MinWalkAngle both survive with different values. Every use has to be remapped, and a missed one would silently shift a band. I need to check that no other code in the project refers to these names. They are private, so that is unlikely. A test should cover pitches just inside, exactly at and just outside 15, 35 and 70. It should also check a looking-up value near 360. At each pitch it should confirm the same SetMove and _Walkmode results as today.